The guide code around GuideObjItem, GuideBoard, GuideManger and SeclectPlantManager is hard to read. Names like `ss`, `emobj`, `emobj500`, `__sb`, `i`, `s` and `g` say nothing about what they hold. The tip key is built with a StringBuilder even on the branch that never uses it. A boolean is compared to `true`, and some indentation is ragged. I want these files cleaned up so the onboarding flow reads clearly, with no change in behaviour. The guide steps, save points and pause handling are fragile, so any edit must keep them exactly as they are.

Right now GuideObjItem builds a StringBuilder for "Guide_tips_<index>_tips" every time, before it checks m_Index. It then branches on m_Index == 101. That branch looks up the fixed key "Guide_tips_101_tips", and the other branch calls ToString on the builder. The builder is wasted work whenever the index is 101, and its indentation is wrong. The result goes into a variable called `ss`, and elsewhere `emobj` and `emobj500` hold a shop role item and a skill button. Nothing is broken. The problem is that readers can't tell what these names mean.

I'll rename `ss` to `tips` and build the key with plain string concatenation inside the else branch. That yields the same key the builder did, so lookups don't change. I'm leaving the 101 special case in place even though the key matches. The comment already says so, and removing a branch is a larger call than a tidy-up. For `emobj` I'll use `roleItem`. The `emobj500` local is used once, so I'll chain Find, GetComponent and OnClick directly. The statement order stays the same: m_GuideID = 23 is set before the click, SaveGuide comes after, then CloseAllGuide. `m_Jump == true` becomes just `m_Jump`, which means the same for a bool.

The Find call for "ShopBoard/RoleShop/.../RoleItem(Clone)" can return null, and the existing comment notes this. I'm renaming the variable but not adding a null guard. That would change behaviour, and this pass should change none. In the other files, the foreach loops over m_GuideObjList in GuideBoard and GuideManger use `i` for a GameObject, so I'll call it `guideObj`. In SeclectPlantManager, the parameters `s` and `g` become `selected` and `guideObj`. Parameter names aren't part of a positional call, so the callers should be fine. I still need to check for named-argument calls or editor wiring, such as SendMessage or UI event bindings that pass arguments, that could depend on those names.

No new test is needed because behaviour is the same. What matters is confirming that the tip label still shows the right text for index 101 and for at least one other index. Step 15 should still buy the role item and advance to 16, and step 23 should still fire the special skill and close the guide.